The UI tests can drive the main window, but not the program's own dialogs. That leaves the add-folder, add-file and delete flows on the RAPsodyBox untested: the "Add a folder in the RAPsodyBox" window, its message boxes, and the file chooser. A test needs to wait for such a window to open, press its buttons, pick a file in the open-file dialog, and close the window, all as a user would. These flows write to the box and to its record of added items, so regressions there are costly and should be caught.

The test helper class for dialogs keeps a dictionary of answered forms and can describe the open windows for a failed wait. It probably also offers a `Find` by text, which `Describe` and the tests rely on. It has nothing that drives a dialog, though. I add four small static helpers: `WaitFor`, `Click`, `ChooseFile` and `Close`. `WaitFor` polls through `FormDriver.WaitFor` for up to 10000 ms until `Find` returns a form whose handle is created. It then sleeps 500 ms so the window finishes settling before a test touches it.

Every action goes through `BeginInvoke` rather than `Invoke`. A button may open a modal message box, and a synchronous call would block the test thread until that box is dismissed. Clicking uses `PerformClick` on the first descendant `Button` whose text matches exactly, so the form's own handlers run as they would for the user.

For the file chooser I look for a visible open form whose type name is "DialogForm". I copy `OpenForms` to a list first, because the collection can change while I scan it. Inside that form I set the text of the plain editable `ComboBox` to the path and click the button that reads "Open" once the mnemonic `&` is stripped. This depends on how the dialog is built, so it may need a second look if that changes. `Close` calls `Close` on the form asynchronously and waits until it is disposed or hidden. The new editing tests should show that an added folder appears on the box, in the added-directories record and in the tree, and then goes away on delete. They should also show that an empty name brings up the message and creates nothing.